On the survey page, tapping a net-promoter rating button does not reliably update that question's rating, an existing rating is not preselected, and a choice on one question can clear another's. Each question card's rating buttons should act as their own group and stay in sync with that question's rating.

In the survey question template, the RadioButtonGroup.GroupNameProperty and SelectedValueProperty bindings, to ExternalReference and StarRating on SurveyQuestionViewModel, are set on questionCard. The comments describe the intended behaviour: a per-question group name and a two-way link between the chosen button's value and StarRating. These attached properties probably only take effect on the layout that directly holds the radio buttons, which appears to be netPromoterOptions. questionCard is likely a wrapper around it, so the buttons probably never receive the group name or the selection binding. I will move both bindings onto netPromoterOptions and leave questionCard alone. I considered putting the group name on each button instead, but then the selected-value binding would still need a group layout to live on.

A test should check three things. Selecting a button on one card sets only that question's StarRating. A second card keeps its own choice. A question loaded with a StarRating shows the matching button already selected.